The list-view code around file grouping, tooltips, comment colouring and disposal is harder to read than it needs to be. It compares booleans against local constants that are always true, casts objects to interfaces or base types just to call methods they already offer, builds one-element separator arrays by hand, and uses names like `one_index` and `item2` that say nothing about their role. I want this tidied so the intent is plain, with no change in behaviour: the same files grouped under the same extensions, the same tooltips hidden, the same comment colours and the same disposal order.

Today `SetFile` splits the item text on "." using a separator array built over two statements and `StringSplitOptions.RemoveEmptyEntries`. It stores the part count in `one_index` and only acts when there are at least two parts. A file with no dot, or a name like ".txt", is skipped. "a.tar.gz" lands under "gz". When no entry for the extension exists, it builds a new list and inserts through a cast of `file_list` to `cliext.impl.FileMapPairs`. `RunComment` builds the same separator array by hand. The tooltip handlers hold a local `formvisible = true` and compare `IsActiveToolTip()` and `IsActiveListToolTip()` against it. The selection colour handler does the same with `selected` against `item.Selected`. Several `Dispose` calls go through an explicit `(IDisposable)` cast.

None of this is wrong. The cost is readability. Comparing a bool to a constant true is just the bool. A variable named `one_index` holds a count, not an index. `item2` is in fact "the unselected item", because the loop `continue`s after handling selected ones. So I inline the separator as `new string[] { "." }`, rename the count to `part_count`, drop the constant locals and use the bool results directly, and rename `item2` to `unselected`.

I considered hoisting the separator into a shared static field, since both `SetFile` and `RunComment` use it. That would add a new member for a one-token literal. An inline array keeps each call site self-contained and matches how the sibling code already reads. I also considered `Split('.')`, but that changes which overload runs. I would rather keep the string-array form with `RemoveEmptyEntries` so the splitting rules stay the same by construction.

The casts need the most care. Dropping `(IDisposable)` on `item_vec`, `m_file_list`, `m_OutStickiesViewList` and `m_CommentList` only compiles if those types expose a public `Dispose`. If one implements `IDisposable` explicitly, the build fails. I still need to check each type, and the same cleanup is happening on `m_FileList`, `m_CommentList` and `m_hIIdlistHistory` elsewhere, so they should agree. The `FileMapPairs` cast is subtler. Calling `insert` directly on the `cliext.FileListMap` must resolve to the same overload taking `ref GenericPair<FileTreeIterator, bool>` and the value from `FileMap.make_value`. If `FileListMap` hides or adds an `insert` with a compatible signature, the call could bind elsewhere. I need to confirm that before relying on it. The sibling code already calls `file_list.insert` this way, which suggests it works.

Some things must stay exactly as they are. The null check on `item_vec` in the `finally` stays. The nested `try`/`finally` that disposes `m_file_list` before `m_OutStickiesViewList` keeps its order. The colour repaint still only fires when the first comment's `BackColor` differs from the comment list's background. The tooltip still hides only when it is active and `GetComment(pos, ex)` returns null. The list tooltip still closes after a click only when it is active. The lookup still uses the last split part, and the `find` against the head-sentinel end iterator is untouched.

For tests, I want `SetFile` pinned down. A name without a dot and ".txt" add nothing to the map. "a.tar.gz" creates or extends the "gz" entry. A second file with the same extension appends to the existing list rather than adding a new key. For the tooltips, a test should check that `HideToolTip` runs only when the tooltip is active and the point hits no comment, and that `HideListToolTip` runs only when the list tooltip is active. The selection handler should turn comments of selected items light green and reset unselected ones only when their colour differs. Disposal should dispose both lists even if the first throws.